The CustomSharedLib project does not build cleanly. Its files carry stale using directives for namespaces that are no longer there, and a few call sites no longer match the signatures they call. The shared library needs to compile again without errors, so that the order-approval and common-order features that depend on it can be built and shipped.

This file, in the SavingCommonOrder V1 feature, imports namespaces that probably no longer exist or are no longer used. These include BuildingBlocks.Utilitys, the ExtraFields and UpdateOrderShipment namespaces, Dtos.State, Interfaces, SeedWork and the Dtos.CRM SaveOrder namespace, and any unresolved one breaks the build. I drop those imports and keep the ones still referenced. The same cleanup is happening in sibling files, along with related fixes: isValidFieldCond becomes an extension method, and ChangeOrderState now gets the text argument.

There is also the domain-events method that returns null from Task.Run<List<IDomainEvent>?>. I cast the null explicitly to List<IDomainEvent>? so the lambda's type is unambiguous. I prefer that to rewriting the method as Task.FromResult, because it keeps the existing shape and behaviour. The method still returns no events, which callers presumably treat as nothing to publish; that is worth checking. No runtime behaviour changes here. The test is that the project compiles and the saving-order path still produces the same result.